In the property grid, a control's position has no usable editor. The user can't type its X and Y directly. Position should be editable as two numbers, and the control on the canvas should move to follow whatever values are entered.

The editor factory picks a value editor for each property. It caches each editor in ValueEditors by property name, calls UpdateEditor, and returns it. Properties that match by name, such as StringValues.ArrowWidthValue, get a specific editor. A property of type ObjectModel.Position falls through to whatever comes after, probably a default editor that can't split the value into X and Y. I'll add a branch keyed on the property type rather than the name, because more than one property can carry a Position. PositionForPropertyGrid is one of them. That branch will use a PairNumericUpDownValueEditor and follow the same cache-then-update pattern as the other branches.

Editing alone isn't enough. PositionForPropertyGrid currently raises only its own change, so the control's view, which probably listens to Position, would not move. The setter also has to raise "Position". A test should check three things. Setting X and Y through the pair editor stores them in _position exactly as entered, without rounding or clamping. A Position change notification fires. The same editor instance is reused when the property is selected again.